Navigating to an object that lives inside an open editor currently stops at the editor. The editor window gets activated, but the specific object within it is never selected. Navigation paths that pass through an editor should carry on into that editor and reach the target object. Otherwise links and "go to" actions only land on the right window and leave the user to find the object themselves.

Right now NavigateObject on the editor windows service provider walks the open editors and finds the one whose DataObject.ID matches the id taken from the navigation info. It calls Activate on that editor and returns true. The rest of the navigation path is ignored. On top of that, the top-level navigation entry point always sends paths to the tool windows provider, so editor paths probably never get here in the first place. I'm changing that entry point to route to the editor windows provider when the first segment's NavigationServiceID matches that provider's ID.

Inside the editor branch, after activating, I check whether the editor window is itself an INavigationService and whether navigationInfo.MoveToNextSegment() succeeds. If both hold, I hand the remaining path to that editor and return its result. If the editor isn't a navigation service, or there is no further segment, activation alone still returns true, so single-segment paths behave as they do today. The editors that should handle inner paths still need to implement INavigationService. A test should cover activation only, delegation to the editor, and a failing inner navigation propagating false.